The status view refers to the "no boss" mode of EN_BossMode by a name that does not match how the enum spells it, so it does not build and the main scene cannot start. Outside a boss battle it should hide the boss-try button and show the stage lap.

StatusViewScript checks `PDataMSc.GameData.BossMode == EN_BossMode.Boss_None` in two places. The first is inside the block that hides the battle panels and calls StagePosRedraw(0). There it decides whether to hide BossTryBtnObj, show StageLapObj and call LapRedraw. The second is the later block that overrides the first, where None does nothing, Stay shows the try button and anything else gets the give-up layout. As far as I can tell the enum member is spelled `Boss_Non`. If so, both comparisons name a member that does not exist, and the script cannot compile.

I could rename the enum member to Boss_None instead. That would touch every other user of `Boss_Non`, probably including the main manager and save data, so I'd check those first. The smaller fix is to use the existing name at both sites and leave the branching and the override comment as they are. A test should boot the main scene with no engine errors. With the mode at Boss_Non, it should check that BossTryBtnObj is inactive and StageLapObj is active.